On the waste incineration worksheet (4.C.1), the grid lets the user delete the seeded rows, such as Glass, which the worksheet is supposed to keep. Only the user's own custom rows should be deletable. Seeded rows should show no delete button. Any deletion that includes a seeded row should be refused as a whole, with a warning. This should work the same way as the livestock manager and the other waste grids do, so users see consistent behaviour.

Today grid_InitializeRow already tells seeded rows apart from custom ones. For a seeded row it sets the key cells to Activation.NoEdit and greys them, so the names can't be changed. Nothing stops deletion, though. Every row still shows its _btnDelete button, and a selected seeded row can be removed through DeleteSelectedRows. In that same branch I'll hide _btnDelete. Hiding the button only covers the per-row click, so I'll also handle grid.BeforeRowsDeleted. The handler walks e.Rows, and if any row's row_type is not ws4C1_1.RowType.Custom, it shows getText(5306) under getText(122), sets e.Cancel and returns. That cancels the whole batch rather than quietly dropping the seeded rows from it, which matches how the livestock manager behaves. The warning text comes from getText(5306) rather than a literal string, so the other waste grid that used a hard-coded sentence moves to the same text. The 4C2_2 grid gets the same treatment, keyed on its composition type id.

This needs System.Windows.Forms for MessageBox. That brings in a second ColumnStyle name, so I'll alias ColumnStyle to the UltraWinGrid one. The test should add a custom Tyres row, try to delete Glass and then Tyres in separate selections, and then check that exactly one Glass row remains. It should also check, after a reload from the database, that Glass persists and Tyres is gone.